When the app starts with a preferred server saved but no session to restore, the server list is empty until the data after login arrives. During that time the server box in the connection settings does not show the saved preferred server or its clear icon, so the user cannot see which server the app is about to connect to. It should show the preferred server as "name (code)" with its clear icon, and still connect to it on its own.

The current test picks the first row of grv_servers, clicks it, and checks that ServerCode and the SERVER_CODE setting hold that code. It then restarts and only checks that the app connects to that code by itself. Nothing checks what txb_server displays during the next start. When no session is restored, the server list is probably still empty until the data after login arrives, so the box has nothing to fill itself from. The startup path needs to fill txb_server from the saved preferred server: its name plus the code, matching the grid's format of column 0 with column 1 in parentheses. It also has to set UseAppendRightImage so the clear icon shows. Most likely the saved setting should keep the name as well as the code, so the label can be built without the list. That part is in the other files and still needs a look.

In the test I record the expected label at the moment I click, taken from the same grid row, so it does not depend on any hardcoded server. Before the second LogIn I call Utils.ReleaseLogInInfors(). That way the restart really begins without the in-memory login state and does not reuse the values from the first run.

After the restart I wait until server.Texts equals the recorded label and UseAppendRightImage is true. Then I keep the existing checks that the connection comes up within 30000 ms and that serverObj.serverCode matches. Together these pin down both the display and the automatic connect.